The VTPay wallet top-up history for the TCMR_ side lists some top-ups more than once. When a facility has several user accounts, each successful top-up appears once per user, both in the paged search and in the Excel export, and the total count used for paging is inflated the same way. Anyone reconciling top-ups sees duplicates and wrong sums. Each successful top-up should appear exactly once, still showing a login name for the facility. Search results, the paging total and the export should all agree.

Today TimKiemLichSuNapVTPay_TCMR builds its data query from TCMR_LICH_SU_NAP_TIEN_VTPAY, joined to DAI_LY, then COSOTIEMCHUNG, then DM_NGUOIDUNG on COSO_ID, only to fill TENDANGNHAP. DM_NGUOIDUNG holds users, not facilities, so that last join fans out: every top-up row is repeated once for each user in the facility. The doc comment even states this outright. The separately written count query has the same join, so the total matches the duplicated rows rather than the real number of top-ups. XuatExcelLichSuNapVTPay_TCMR repeats the same join and has the same problem in the export.

The fix is to make the user side one row per facility before it is joined. I will replace the raw DM_NGUOIDUNG join with a derived table that groups DM_NGUOIDUNG by COSO_ID and takes MIN(TENDANGNHAP). MIN gives a deterministic pick, so the same login shows on every page and in the export. I considered adding DISTINCT to the outer select. It cannot work, because the duplicate rows differ exactly in TENDANGNHAP. A ROW_NUMBER partition would also work but is heavier for the same result. A scalar subquery in the select list would keep top-ups from facilities with no users at all. That changes which rows appear, and I don't want that here. With the grouped inner join, a facility with no users still drops out exactly as it does now.

Related queries elsewhere in the project, over the non-TCMR history, get the same treatment. There the grouped subquery also carries the is_active = 0 filter that used to sit in their outer WHERE. In these TCMR_ queries the join has no activity condition, so I leave one out of the subquery. I would still check whether any condition appended later in these methods refers to nd columns other than COSO_ID and TENDANGNHAP. The derived table exposes only those two, so such a reference would now fail.

All three places have to change together: the paged data query, its count query, and the export query. The comment above the count query already warns that it must stay in step with the joins. If only one of them changed, the paging totals would disagree with the rows returned. The two doc comments also need rewording, since they currently describe one row per user.

A test should set up one facility with two users whose logins sort differently, plus one successful top-up. It should assert that the paged search returns one row, that the count is one, and that the export returns one row. TENDANGNHAP should be the alphabetically smaller login. It should also check that a top-up whose facility has no users is still absent, and that the DaiLyId filter still narrows results as before.